The work order list page has no way to produce one list row or one group header for its lists. The row cell and header templates come from the page's XAML, but nothing in code-behind builds them. They need to be buildable from the page so that their bindings resolve page resources before application ones and find the page under the name "view". The page's file also still carries using directives it no longer needs.

Right now this part of WorkOrderListView has only a constructor that calls InitializeComponent, plus several unused usings: Enums, Messages, Messenger, ViewModels, ViewModels.Base and a Guard alias. In the other part, InitializeComponent is going to create or reuse the page's NameScope and register the page itself as "view". Item templates that reference "view" can only resolve it if they carry that scope. They also need the page as their parent, so resource lookup goes to the page before the application. AccountSearchView is getting a similar template helper, LoadSearchResultTemplate. I'll add a row factory that uses a small nested loader holding the page as parent value, the page's name scope, and a second null scope. I'll also add a header factory that calls CreateContent on the group header template.

I'm not making the rows resolve against the application only, because "view" bindings would break that way. The leftover usings can go. A test should pin down three things: a created row resolves a page-level resource, a row can look up "view" and gets back the page, and the header factory returns content. The nested loader's unusual name, ej, is unclear but harmless since it is private.